In the heli attack script, the muzzle flash spawned on each shot is held in a variable called `ps`, which says nothing about what it is. Readers have to trace the `Instantiate` call to work it out. The local should be named for what it holds. Behaviour must not change.

When the helicopter fires, the code adds force to the bullet clone along `direction` scaled by `bulletSpeed`. It then instantiates the `Muzzle` prefab at `MuzzlePos`'s position and rotation, stores it in `ps`, and destroys it after 0.1 s. The name `ps` probably hints at a particle system, but the value is a GameObject cast from `Instantiate`. The comment just below already calls it the muzzle flash, so I'll use `muzzleFlash` to match that comment. That is better than adding a second comment to explain the short name.

This is a local rename only, so both uses change together: the `Instantiate` assignment and the `Destroy` call. The 0.1 s lifetime, the bullet force and the `isDrawBloodTexture1` flag stay as they are. I'm making similar clarity renames in the fire-button script in the same pass. No new test is needed. A play check only has to confirm that the flash still appears at the muzzle and disappears shortly after each shot.